In the method that builds the inline style for a graphics object's HTML, the locals holding the rounded width and height are named num and num2. Across Graphics.Objects, names like these hide what values mean and make the rounding and formatting logic hard to review. Give them names that say what they hold, with output exactly unchanged.

Right now the style getter rounds Size.Width and Size.Height by casting to decimal, calling Math.Round with zero digits and then casting to int, so 10.5 becomes 10 and a size beyond the int range throws. It stores the results in doubles called num and num2. Those two values go into the width and height slots of the style string, with commas swapped for dots, and are also passed to Background.GetHTML. Left and top are truncated inline. The names say nothing about what the values are, so a reader has to trace them back.

I rename them to pixelWidth and pixelHeight and leave the rounding expression, the format string, the Replace call and the GetHTML arguments alone. I keep them as doubles and do not touch the decimal-to-int rounding path, because this is a pure rename and must not change any emitted HTML, including the banker's rounding and the overflow behaviour. The same kind of rename is happening in other files in this namespace. A test should check that a known size and location produce the same style string as before, including a .5 size.